The test boot helper can only start a fresh game with a new config. It cannot restart the game and plug-in on the same BepInEx folder and save, the way a player would after a crash. It also cannot hand the plug-in an auto-test scenario before it boots. Tests of crash recovery and of scripted auto-test runs need both.

Today the Boot game entry writes the config lines into the plug-in's .cfg and then goes straight on to GameHost.Menu, Chainloader.Load, and GameHost.Start("Test"). A second call would set up a new game with new config, so no test can check that a run checkpoint or saved state survives a restart. The restart path has to reset the host and point Paths and SaveSystem.Dir back at the existing Root and its sibling game-saves folder, without touching the config.

I will split the shared tail into a private Start that both the game entry and a new Restart call. This keeps the menu, plug-in load and player spawn identical in both paths rather than copied. An optional scenario string gets written into Root as fortress-autotest.txt just before boot. It is then cleared, so it applies to one boot only and does not leak into the next test. Tests should pin down that a restart keeps the save and that a scenario set once is used once.